Players the stream router creates for routed input hang around after their source's data has expired. The router needs to tell a player that is finished apart from one that is only idle, and remove finished players once their last queued frame has been sent.

Right now RouterPlayer exposes Drained, which is true when stager.SendQueueLength is zero. That cannot separate a live source that has nothing queued at the moment from one whose data has all expired. If the router removed on Drained alone, it would drop idle but live sources. If it removed as soon as data expired, it could throw away the one frame the depth-1 queue may still hold. So I am adding an internal Retiring flag with a private setter. The player sets it once all its data has expired, and the router removes the player only when it is both retiring and drained. The assignment still needs writing inside the class, and the router's cleanup loop needs a look.

The stager's DataOperator tuple elements are being renamed to position and operation across players, so the subscription that passes them to TriggerSyncItem has to read the new names. A test should check that a retiring player with a queued frame stays until that frame is sent and is then removed, and that a drained player that is not retiring stays.